The save handler that pulls the three file paths (config, speedcam, Navitel speedcam) out of their edit boxes uses the vague names `str2` and `i2` for a scratch string and the position of the '@'. That makes the stripping logic hard to follow and review. The variables should have names that say what they hold, and the behaviour should stay exactly as it is.

Right now the handler reuses one string, `str2`, and one int, `i2`, for all three text boxes: `tbCFGEditPath`, `tbSCEditPath` and `tbNavSCEditPath`. For each box it finds the first '@', takes the substring starting two characters after it, and assigns the result to `cfg_path`, `this_speedcam` or `SC_Navitel`. The comment above the first block already explains the "@@" marker and the odd case where no '@' is present: the -1 index cuts the first character. The names themselves explain nothing. I'll rename them to `path` and `at`. That is purely a readability change, so I keep the `Substring(at + 2, path.Length - (at + 2))` arithmetic and the reuse of one variable across all three blocks exactly as they are.

I considered pulling the repeated three-line pattern into a helper. I'm leaving that out because it would change the method's shape, and this step is just about naming. I also need to check that nothing else in the method already declares `path` or `at`, or the rename won't compile. The write-out that follows, which Form2_Load has to read back in the same order, stays untouched.

For a test, it's enough to check that "CFG: @@\Storage\a.cfg" still gives "\Storage\a.cfg" and that input with no '@' still loses only its first character.